The Hopalong window misbehaves whenever the picture resolution is not 600. A left or right click sets the start point somewhere other than where I clicked. The origin cross and unit circle sit in the wrong place at the wrong size. The backward-orbit drawing can write outside the picture. Separately, the "No. of points" label counts ten times too low for its "thousand" unit, and a long run ends with DIVERGENT SERIES when the orbit has not diverged. Clicks, the overlay, the point count and long runs should all be correct at every resolution.

The picture box stays the same size on screen, and the bitmap is stretched to fill it. The resolution box lets that bitmap be anything from 600 to 7200 pixels. Several parts of the form still assume one box pixel is one bitmap pixel. The mouse handler turns e.X and e.Y into maths coordinates by subtracting bitmap.Width / 2.0 and dividing by scalefactor, but it never converts from box pixels to bitmap pixels first. At any other resolution the start point ends up scaled toward the top-left. The Paint handler draws the cross at a fixed 300 and uses scalefactor as the circle radius in box pixels, so the overlay is only right at 600.

For the click, I scale e.X by bitmap.Width / PictureBox1.ClientSize.Width and e.Y by bitmap.Height / ClientSize.Height, and then apply the existing centring and scalefactor. The y line keeps subtracting bitmap.Width / 2.0 as it does now. That matches how the drawing code uses one ctr for both axes, which assumes a square bitmap. I could resize the box to match the bitmap instead, but a 7200-pixel box is no use on screen, and the stretch is deliberate. In Paint I take the centre from ClientSize and compute separate radii rx and ry. Each is scalefactor times the box-to-bitmap ratio on its axis. This keeps the circle correct even if the box is not square, and the float DrawEllipse overload takes those values directly.

The backward-orbit loop computes ex and why and calls SetRGBvalue with nothing guarding the index. Its comment relies on the orbit staying in view, but a larger scalefactor or a different start point breaks that, and the write then goes past the locked bitmap data. Calculate already gates its writes with InsideLimits on both coordinates. I use the same test here, combined through Operators.AndObject the way the existing helper is used, so the two drawing paths agree.

The timer tick comment says each tick runs 10 × 1000 iterations, yet Npoints goes up by one and is shown as "thousand". I make the increment 10 so the label means what it says. I keep it checked, because Npoints only grows by 10 per tick and reaching the int limit would take an absurdly long run. NP is different: it grows on every iteration and is checked, so it overflows on a long run. Calculate then catches the overflow and reports divergence, which is wrong. Making the increment unchecked lets it wrap. I still need to look at what else reads NP, in case a negative value after wrapping matters anywhere.

There is nothing else in this file to change. The Help text already describes the click behaviour and the resolution range, so the behaviour now matches it. The test harness drives the real form under Mono and reads the label and the bitmap, which is enough to exercise these paths.

Tests should pin down several behaviours. After a few ticks, Npoints should be a multiple of 10 and the label should end with "thousand". At a resolution other than 600, a click at the box centre should give a start point of about (0, 0), and a click at a known offset should map through the stretch ratio. Setting NP near int.MaxValue and stepping once should not stop drawing or show DIVERGENT SERIES. A backward orbit with a huge scalefactor should draw without throwing. With Show origin checked, a screenshot of the box should put the grey cross at the centre of ClientSize.